When editing an object-category link in BUS_LinkOggettiCategorie, changing its category is not saved, and the update relies on an old-category value it never receives. Editing the category of an existing link should save the new category to the matched row.

Today the update sets TipologiaOggetto, FascicoloAutomatico, TabellaGestionale, Registro, ArchiviazioneConBarcode and the other fields between them, but never CodCategoria. Its WHERE clause matches on CodCategoria = @CategoriaOld, yet only AddParameters runs before the command text is built. The explicit addition suggests AddParameters probably does not supply @CategoriaOld, though I still need to check that. Either way, a changed category cannot stick, because the SET list never writes the new code.

The code already keeps the original key in _CategoriaOld, and the WHERE clause is written around it. So I bind it as an Int parameter named @CategoriaOld and add CodCategoria = @CodCategoria to the SET list. Rewriting the WHERE clause to avoid the old key would defeat its purpose: the key is what lets the row be found after the category changes. I still need to confirm three things: that AddParameters already adds @CodCategoria, that it does not also add @CategoriaOld (which would cause a duplicate-parameter error), and that every caller fills _CategoriaOld with the value loaded from the database. A test should change a link's category and check that exactly that row now has the new CodCategoria. A second test should run an update with the category unchanged and check that the row still matches and keeps its values.